The user-defined series group code and the forms around it call helpers whose names are short and unclear, or that differ from the names used elsewhere for the same job. Calls should use one consistent, descriptive set of names so readers can follow what each step does.

Right now, after an add or update, the handler resets the button caption to "Add New Group" and then calls UsrDefSerGrpRefreshGrid. The tab-change handler reloads the same group list through an unclear lx(). The dialog path shows the loader through Utils.td(). Other forms pair td/te, and the cycle sheet code uses BeginBusy/EndBusy for the same loader. I will point both reload paths at LoadExistingUsrDfnSerGrp, so saving and switching tabs rebuild the list the same way. I will use Utils.ShowLoader and Utils.HideLoader everywhere, and not keep another alias.

These are name-only changes, so behaviour should not shift. I still need to check that every other caller of the old names is updated and that the project builds. I also need to check where the loader is hidden on the dialog path, because this handler shows it and nothing nearby pairs it. A test should confirm that the grid reloads after a save and that each show is matched by a hide.